The finishing list export copies the template row once for every extracted record. The sheet, though, writes one row per grouped entry, ordered by 中科目 and 材料. The result is leftover formatted template rows below the data. The number of formatted rows should match the grouped rows actually written.

Right now the export opens the template and copies START_ROW_INDEX into the following rows, running a loop from 1 up to udtShiageListInf.Count(). That sizes the template rows by the raw record count. Later the same collection is grouped and sorted into `group`, and the foreach writes one row per group entry starting at outputRowIndex = START_ROW_INDEX. Whenever several records fall into one group, the copied rows outnumber the written rows. The extras are left as empty formatted template rows.

The fix is to build `group` first and then run the copy loop against group.Count. A single group needs no copy. I'm leaving the RowCopy/RowPaste calls as they are and only moving the loop and changing its bound to group.Count.

I still need to check how an empty list is handled before this point. The loop itself does nothing for zero or one group. A test should pin that several records collapsing into a few groups give exactly that many formatted rows.